The shrink effect on the X cell finishes in a single frame instead of animating. The player should visibly shrink toward the shrink location over a short stretch of time. Only then should movement be freed and the checkpoint become active. Right now it all snaps at once.

Right now `shrinkSpeed` is declared with no initializer, so it is 0 when the shrink starts. `shrinkSize` is computed as (Time.time - shrinkStartTime) / shrinkSpeed. Dividing by zero gives infinity, or NaN on the first frame, where the elapsed time is also zero. Either way the shrink completes immediately, and the existing comment says as much. Unless something elsewhere assigns `shrinkSpeed`, which I should check, the field never gets a real value. The simplest fix is to give the field a default of 2.0f at its declaration, so the progress runs from 0 to 1 over two seconds. The 0.0 case needs checking too. If it is NaN, the `shrinkSize > 1` check probably fails, and the result depends on whatever handles values below 1 or out of range. I also need to update the comment so it no longer claims the value is missing.

The level test should change with this. It should not expect the end state after a few frames. It should run about 50 frames and assert that the player's z sits between 1 and 19, meaning partway through the shrink, and that the checkpoint is not yet active. After roughly 60 more frames, it should check that `restrictMovementIdx` is back to -1 and that the checkpoint is active.